Switching the selected company quickly can leave the stock chart showing a mix of two companies' 30-day histories. A load that finishes late still lands in the shared records. The chart should only ever show the company that is currently selected.

Right now OnMainCompanySelectionChanged clears DataObject and passes that same collection to GetSummaryDataFromService, with CompanySelectionChanged as the completion action. The service probably appends into whatever collection it gets. If a second selection arrives before the first load ends, both loads write into the one DataObject, and the chart gets records from both companies. Clearing only helps before a load starts, not while an older load is still running.

Clearing more often or cancelling inside the service would not fix it. Instead, each load gets its own ObservableCollection and captures the trimmed symbol. On completion, if Symbol has changed since then, the result is discarded. Otherwise DataObject is replaced and the callback runs if it is not null. I still need to check that replacing DataObject, rather than mutating it, reaches the bindings. The Financial view model needs the same fix, and the service comment about the null callback needs updating. A test should run two overlapping selections with the first one finishing last, and check that DataObject holds only the second company and that the callback fires once.